When a closed shape is turned by Align Edge, its first bend afterwards no longer matches the shape. Undoing the turn does not bring the first bend back the way it was, so the shape's drawn length drifts. The same happens after flips, rigid keyboard turns and equalize with undo. A closed shape's bends should survive these operations and their undo unchanged.

AlignEdgeCommand.Execute rotates every vertex about the pivot by deltaAngle and then calls UpdateAllBendConnections. UnExecute puts the saved positions back from originalPositions and calls the same update. A closed shape also keeps a stored closing direction, and its first bend is rebuilt from that direction. The rotation never turns that direction. After the turn the first bend is rebuilt against a stale direction, and undo has nothing to put back. I will record the turn in degrees from deltaAngle and pass it to ClosedShapeGeometryManager.RotateClosingDirection before the bend update. UnExecute applies the negative of the same value.

I keep the exact delta and undo with its negation, rather than working the direction out again from positions, so undo stays symmetric. This only works if RotateClosingDirection does nothing for open shapes, and I still need to check that. The flip, rigid-move and equalize commands need the same handling, mirrored or saved and restored as fits each one. A test should align, flip, rigid-turn and equalize a closed triangle. It should check that each undo keeps ActualDrawnLength and that the flip negates the first bend.